The Options window code carries needless noise: a redundant cast when setting the window icon and a temporary drive array that is used only once. I want it tidied for readability, consistent with the cleanup in the main window, with no change in behaviour.

In the constructor, Options casts App.IconFrame to ImageSource before assigning it to base.Icon. The cast is probably redundant because IconFrame likely already has an ImageSource-compatible type, but I need to confirm that its declared type still compiles without the cast. In Options_Loaded, DriveInfo.GetDrives() is stored in a local named drive that is only iterated once. I can loop over the call directly. GetDrives runs once either way, so iteration order, the skipping of A and B, and the DefaultHardDrive mapping stay as they are.

This matches the main window's cleanup, which renames g and g2, removes g1, and inlines single-use locals like oResult and oMenuitem. I considered wider renames in Options but want to keep this minimal. A test should check that the drive list still starts at C and that the default drive is still selected.